The game-over flow in the host scene is incomplete. After a run with coins but no completed quest, the summary offers no way to double the coins by rewarded ad. Continue on the summary leaves the player with no main menu and no top bar. A gacha draw started from the summary does not come back to the summary. The level-up Continue button can be pressed before its animation has played. The biome selection window misses its first open. The flow should behave as it does in the game, so that tests and gamepad navigation can go through it end to end.

The game-over build sets up a coins notice only inside CompletedQuests: a `GameOverCoinsNotificationBehaviour` with its text, DoubleCoins button and ring. The Summary's panels get quest notices, Gacha at priority 5, FreeCoins at 4 and others, but no coins notice. So a run that earns coins without completing a quest never reaches CompletedQuests, and nothing offers to double the coins. I want the same notice in both containers. I'll move its construction into a small helper that takes the parent and a priority. CompletedQuests gets 0. I expect that matches what the two-argument `Notice` call gave it before, but I still need to check. Summary gets 6, so the coins offer probably takes precedence over Gacha and FreeCoins when several apply. The quest test that asserts exactly one summary notice is shown has to list "Coins" too.

The summary's Continue button is a `PopButton` with no listeners of its own here. In the game, the flow ends back in the main menu with the top bar showing. So I'll add two listeners: the MainMenu's `Window.Open` and the TopBar's `TopBarService.ShowTopBar`. Both are looked up with `Child(canvas, ...)` and `GetComponent` at build time. I need to confirm that the main menu and top bar components exist before the game-over window is built, or `GetComponent` returns null and `AddListener` fails.

The gacha notice's Collect button opens the gacha reveal. When the reveal closes, the player should land back on the summary, not in the main menu. The game uses a `SetWindowToShowOnGachaCloseButton` component for this. I'll add it to the Collect button and point its `window` at the summary's `Window`. The gacha test should then play a run, collect, click Open twice with frames between, and assert three things: Gacha is inactive, Summary is active, and MainMenu is inactive.

LevelUp's Continue is left interactable from the start. The panel's animation is what should switch it on, so I set `interactable = false` at build time. The new gamepad focus wiring passes over targets that can't be clicked, so this also keeps focus from resting on a button that shouldn't work yet.

SelectBiome is built with `SetActive(false)` before its `Window` is added. That means `SelectBiomeWindow.Start` doesn't run until the window first opens. It probably subscribes to the window's Opened event there, so the first open happens before anything is listening. I could keep it inactive and call the setup by hand, but that would duplicate what the game does. The game-over window's build already shows a better route: build the window open and close it once the first frame ends. I'll subscribe a lambda to `PlayerLoop.FrameUpdated` that removes itself and then calls `window.Close()`. The delegate must be declared first so it can refer to itself. It must unsubscribe before closing so it never fires twice. By the time it fires, Start has already hooked Opened.

Tests should pin down several things. A run with 120 coins and no completed quest, followed by a click on Summary/Panels/Coins/DoubleCoins and the ad frames, should raise currency by exactly 120. Continue from the summary should reopen the main menu. The gacha round trip should end on the summary. Those tests now use a shared run helper in place of their local `PlayRun`. The gamepad focus columns for GameOver and the Previous/Next/Confirm/Back links in SelectBiome also depend on the new Coins node and on SelectBiome's Start having run, so they belong in the same work.